The army item widget in the army builder no longer compiles against the current model. A golem's knights are now a growable list instead of a fixed array. The selected army's data is now held under a general type and has to be read as a Golem Arcana army reference to reach its makeup. Please bring the widget back in line so that knight groups and relics still show their figures and their "updated" flags correctly.

The widget walks the golem's knights with a loop bounded by golem.knights.Length and reads each knight's figure number. The knights collection has probably become a list, so Length no longer exists and the bound has to be Count. Indexing with golem.knights[i] works the same on a list, so only the bound changes. In two places the widget also reaches parentModule.selectedArmy.data.Makeup.selectedVersionNumbers to ask CheckUpdated whether a figure number changed: once per knight in the knight group, and once for the carried relic. The data field is probably now typed more generally, so Makeup is not reachable without a cast.

I cast inline to GolemArcana.ArmyReference at those two call sites. I am not adding a typed accessor on the parent module, because that would reach beyond this file. The cast throws if the selected army's data is ever some other kind of reference. That needs a look wherever selectedArmy is set. Other files that use knights.Length or data.Makeup will probably need the same treatment. A test should check that a golem with several knights lists them all, and that the updated flag comes on when any one knight's, or the relic's, figure number is in the selected versions.